Event handlers across the ProcessForce UI still carry explicit casts that are no longer needed: casting form items to Item, CFL_Event to ChooseFromListEvent, and documents to UIUDOBean before LoadFromForm/LoadToForm. This clutter hides intent and adds noise. Clean it up without changing behaviour.

In this handler, OnMatrixLinkPressedBefore casts the result of form.Items.Item(itemEvent.ItemUID) to Item, and OnChooseFromListBefore casts itemEvent.CFL_Event to SAPbouiCOM.ChooseFromListEvent. Elsewhere the same pattern recurs, and documents are cast to UIUDOBean just to call LoadFromForm or LoadToForm. Those casts are probably redundant now: the PItemEvent members and the document interfaces appear to expose the right types directly. If that holds, the casts add nothing but noise. I drop them instead of rewriting the code with var or with helper wrappers, because the declared types already document what each variable is.

The behaviour must stay identical. Removing a cast is only valid if the source expression already has the target type. If CFL_Event were still typed as object, or if LoadFromForm were not visible through the interfaces, the build would fail, not break at runtime. So a clean compile is the main check. I still need to look at each other handler using these patterns and convert them the same way. A smoke test that opens a choose-from-list and follows a matrix link should confirm nothing changed.